The static class handler for mouse-up on buttons is named `MouseUpEvent`, which reads like a routed-event field and echoes `UIElement.MouseUpEvent` right beside it. That is confusing to read and maintain. Rename it so it plainly reads as a ButtonBase mouse-up handler, with no change in behavior.

In the window's setup code, `EventManager.RegisterClassHandler` hooks `UIElement.MouseUpEvent` for every `ButtonBase` and passes a `MouseButtonEventHandler` wrapping a private static method that is also called `MouseUpEvent`. That method starts by casting the sender to `ButtonBase` and returns if the cast fails. Having a method with the same name as the routed-event identifier it handles is misleading. In WPF, names ending in "Event" normally mean `RoutedEvent` fields, and a reader could take the argument as a second event rather than a callback. I'll rename it to `ButtonBase_MouseUp`, which follows the usual Sender_Event naming for handlers.

This is only a rename. The registration call and the method body stay the same, so the behavior is unchanged. Since the method is private, the only reference I need to update is the delegate construction in the registration. A quick build will catch anything I miss, and there is no new logic to test.